After a collision the craft is supposed to be pushed away on the next flight update, but it never is; it just carries on normally. Separately, the craft brakes whenever roll and pitch are centred, even with throttle applied. Collisions should push the craft away, and braking should only apply when all inputs are idle.

In Move, when isChangeDrag is set (a collision has applied collision drag), the first thing I do is clear the flag and restore m_BodyRigidbody.drag to m_DefaultDrag. Further down, the push-away speeds (throttle 4000, pitch 9000) are chosen only when the rigidbody's drag equals m_CollisionDrag. By then the drag has already been reset, so that branch can't fire in the call right after a collision, unless the default and collision drags happen to be equal. Reordering the reset would leave the collision drag active for the rest of the call. Comparing float drag values to detect state is fragile anyway. So I capture the state into a bool at the top, set from isChangeDrag before it is cleared, and test that bool later. It is reassigned on every call, so the push lasts for exactly one Move call.

The brake branch checks only roll and pitch, so the craft slows down while the player is throttling. Adding throttle == 0 fixes that. The input mapping at the call site is changing too, and it probably needs a look to confirm which stick axis ends up as throttle. A test should check that the Move call after a collision uses the push-away speeds and the call after that does not. It should also check that brake drag is not applied while throttle is nonzero.